The time-slot rows on the JsAppoint edit page still expect the old staff and panel view models, so they never find the edit page that owns them and never lock it while a time is being chosen. The whole JsAppoint edit flow should build against the JsAppoint staff and edit view models, and time slots should lock the edit page as they are meant to.

Today AppointTimeViewModel's constructor casts its parent to AppointStaffViewModel and then casts that parent's ViewModel to AppointPanelViewModel before setting IsLock to true. The JsAppoint edit page no longer works with those types. JsAppointEditViewModel1 now keeps its shifts as an ObservableCollection of JsAppointStaffViewModel, so in this flow the casts probably return null and the lock is quietly skipped. I'll retarget the casts to JsAppointStaffViewModel and to its lowercase viewModel member cast as JsAppointEditViewModel1, and keep the null checks. The old types may still be used elsewhere, so the existing callers still need a look.

I also make the class partial. The shared row file can then give it a Code property that maps to AppointTime, in the same way AppointDateViewModel, AppointTypeViewModel and JsAppointStaffViewModel get their Code and Name members. The alternative is to copy those members into each class, which would duplicate them. A test should build an AppointTimeViewModel whose parent is a JsAppointStaffViewModel inside a JsAppointEditViewModel1 and check that the edit page's IsLock ends up true. It should also check that a parent of an unrelated type causes no exception.